Right now the mute control and the volume slider do not behave together the way a user would expect. Clicking mute should silence playback. Dragging the volume slider afterwards should set that volume and turn mute off, so the player never seems muted while a level is being chosen.

The form has a mute toggle, rolMute, whose Value reads 1 when muted. It also has a volume slider, SliderVum, with RwScrollValue, and it keeps the level in a private field, currentVum. Today I'm not confident the two are tied together. Changing the slider while muted probably leaves rolMute at 1 and may not store the new level in currentVum, so the UI shows a level that isn't actually heard. The fix belongs in the form's slider-change handling: set currentVum from the new value and clear mute. I should also check that clicking mute silences output without overwriting currentVum, so the stored level is still there afterwards.

I'm adding a test in EditTests using the existing helpers Opened, Click, Field and Quit. It clicks mute and asserts rolMute is 1. It then sets the slider to 50 and asserts two things: mute is back to 0, and currentVum reads 50 through reflection. Setting RwScrollValue from code has to fire the same path as a user drag, so the handler should respond to value changes and not only to mouse events.